The text-measuring routines that render a string into a temporary bitmap to find its ink edges never release that bitmap. Each measurement leaks a GDI bitmap handle, so heavy text layout slowly exhausts resources. Both measurement paths should free the bitmap once they are done with it.

Two methods in this namespace draw the text into a bitmap with graphics.DrawString and then scan it. One calls FindLeftEdge and FindRightEdge, and the other calls only FindLeftEdge. After the scan the bitmap is simply dropped. The Graphics object probably sits in a using block, given the brace that closes right after DrawString, but the bitmap does not. Bitmap wraps an unmanaged GDI+ object, so until the finalizer runs each call keeps native memory and a handle alive. During repeated layout passes that builds up.

The edge finders are the last users of the bitmap. The rest of the work, the leading-space adjustment through MeasureLeadingSpaces and building the result from drawStringOffset, only needs the font, the text, the edge values and drawStringOffset. So I can dispose of the bitmap right after the edge scans and leave the results unchanged. Wrapping the bitmap in a using would also work and would cover exceptions. Disposing of it right after the last scan is a smaller change and does the job. A test should confirm that the edges and returned points stay the same, including text with leading spaces that gives a negative left edge.